The RTB code and the ad network wrappers all report back through a singleton named ObveRia. The game's entry point to ad mediation is meant to be the ConsoliAds component that scenes carry, so RTBManager's success and failure reporting should go to ConsoliAds.Instance. Nothing should still depend on the old name. The unused UnityEngine.Networking import should also go, so the file carries no networking dependency it doesn't use.

RTBManager currently tracks each scene's interstitial and rewarded load state. In onRequestFailed it sets the state to Failed, and in the success path it sets it to Completed. In both paths it then calls ObveRia.Instance.onGetRTBFail or onGetRTBSuccess, passing the format, scene index and, on success, the caScene. The entry-point MonoBehaviour is ConsoliAds, which sets _instance in Awake and is kept across scenes with DontDestroyOnLoad. So every ObveRia.Instance call site should point at ConsoliAds.Instance. I'm doing a straight rename of the call target rather than adding a forwarding shim under the old name. A shim would leave two singletons that could disagree about which object is live.

The state assignments stay exactly as they are, and only the callback target changes. The doc comment on onRequestFailed also names the recipient, so it needs the same update. The UnityEngine.Networking using isn't needed here, so I'm dropping it. RTBNetworkManager, CAAdmob, CAAdColony and the Admob banner wrapper get the same rename, and any other wrappers still need checking. The PlayerPrefs key "ObveRia_Region" is data, not a type reference, so I'm leaving it alone. One edge case: if RTB replies arrive before ConsoliAds.Awake has run, Instance is null. A test should check that a failed interstitial or rewarded request sets Failed and reaches ConsoliAds.onGetRTBFail, and that success sets Completed and reaches onGetRTBSuccess.